CSV rows written with a non-comma delimiter do not read back the same. A value holding that delimiter is left unquoted, and a field whose quoted text ends a line with an escaped quote can be misread. Writing and then reading any row should return the original values.

Today the writer quotes a value only when it contains a comma, a newline or a double quote. The comma is hard-coded, so with Delimiter set to ";" a value like "a;b" goes out bare and the reader splits it into two fields. The fix is to test against Delimiter itself rather than adding more literal characters, because the writer already passes Delimiter to WriteDelimited. A second case worries me. A value like ends with "quote" followed by a newline gets written with a doubled quote right at the end of the physical line. A reader that joins continued lines might take that final quote as the field's closing quote. The reader's handling of quotes across lines probably needs a look and maybe a fix.

The test should go through both writer and reader with the same delimiter, one case each. It turns \r\n into \n, trims the trailing newline and splits the text into lines the way a file reader would. It sets HeaderRow to false and expects exactly one row matching the input.